Gameplay scripts reach the play-screen dialog by spelling out the generic base, `MonoSingletonBase<UIPlayDlg>.instance`. This is long and repeated across many files. Callers should reach the dialog and the game-info manager through the class's own name, so accesses read consistently and are easier to maintain.

In SimpleFollow, each frame feeds the car's `real_speed` to both smoothed axes, `m_value_x` and `m_value_z`, through `MonoSingletonBase<UIPlayDlg>.instance.car`. The same generic-qualified access appears in Enemy, EnemyState_IDLE, CarMissile, StageMgr and other scripts. `GameInfoMgr` is reached the same way, through `XcSingleton<GameInfoMgr>.Instance`. The plan is for every caller to use `UIPlayDlg.instance` (and `GameInfoMgr.Instance`) directly. That depends on the inherited static being reachable through the derived type, or on `UIPlayDlg` exposing its own accessor. I still need to check which one holds.

I'm rewriting call sites, not adding another local alias, because a per-file alias would scatter the convention. Behaviour shouldn't change. The follower still sets the same speed on both axes before setting the targets, and the null checks in Enemy stay where they are. Every remaining reference in the files not yet covered has to change too, so builds stay consistent. The test to run is that the camera follow and the speed-dependent enemy logic act exactly as before.